Entity accessors in this codebase have meaningless names. The sprite accessor is called byj, and several other members on Enemy have equally opaque names. Anyone reading spawner, grid, particle or session code cannot tell what these calls return or do. Give them descriptive names so callers read clearly, with no change in behaviour.

EntitySpawner reaches into its owner's sprite through byj() in five places. It uses the sprite to get the texture width and height for positioning the spawned entity. It checks the Animate flag in its readiness test. It also stops animation once CurrentFrameIndex wraps to 0. The Enemy partial shows what these members really are. byj returns Visual, byk returns Collision, ju stores an AnimationController, one member reports !IsAlive, another knocks the ship back, and ReAndPosition builds the sprite. I'm renaming them to GetVisual, GetCollision, SetAnimationController, HasDied, HitShip and CreateVisual.

I'm keeping these as accessor methods rather than making Visual public or turning them into properties. Every caller already uses call syntax, so a rename is a mechanical find-and-replace that changes no behaviour. Callers that need editing include SpriteRow, LevelGrid, EndScreenEffects and GameSession's texture caching. Other files probably call the remaining renamed members too, so I'll rely on the compiler to flag every stale call site. A test isn't really needed beyond a clean build. If one exists, it should confirm that spawn offsets and the one-pass animation stop behave as they did before.